The handlers in mainForm that open and delete the server log file name their local variables rtpFile and rtpFile1. The file they point to has the extension .RPT, so the names misspell what they hold, and the trailing "1" only marks which branch the variable belongs to. Anyone reading or searching the code for "rpt" misses these variables. Please give them one correct, consistent name. Behaviour must not change: the same paths are built, the same files are opened or deleted, and the same prompts appear. This is part of a wider cleanup of unclear local names.

Two handlers in mainForm deal with the server log file. One opens it in notepad.exe. The other asks for confirmation and then deletes it. Both check whether fileTB ends with "arma2oaserver.exe" or "arma2server.exe". Both build the path from runPath, "\TA2DST\", currentProfile and either "arma2oaserver.RPT" or "arma2server.RPT", and then act on it if File.Exists is true. The local holding that path is rtpFile in the arma2oaserver branch and rtpFile1 in the arma2server branch. The letters are transposed relative to the actual .RPT extension. The "1" suffix was probably added only because the writer assumed two names in the same method would clash.

They would not clash. In the open handler, the arma2server branch sits inside the else of the arma2oaserver check. In the delete handler the same nesting holds, with one more level of braces. Each variable is declared inside its own if block, so the two scopes are siblings, not nested. C# allows the same name in sibling blocks, which means I can call both rptFile. The rule I have to respect is that a local in a nested block cannot share a name with one in an enclosing block. Neither declaration encloses the other, so the rule does not apply. Before building I will still check that no enclosing scope or field in these methods is already called rptFile. A field would be shadowed silently rather than cause an error, so that check matters.

I am keeping the fix to a pure rename. I considered pulling the path building into a helper, since the four branches repeat the same concatenation. That would change structure in what is meant to be a naming cleanup, so I am leaving it out. The message text "Delete server RTP file:" has the same transposition. It is user-visible, though, and the task says prompts stay the same, so I am not touching that string. The uses to update are the File.Exists calls, the quoted argument to Process.Start, the string in MessageBox.Show, and File.Delete. Every one has to move with its declaration, or the build fails. A failed build is the check that none was missed.

The related renames in other files follow the same idea: rtp to monitor, belText to otherText, chackMe and chackBel to checkMe and checkOther, w to missionNumber, and inlining celui. Each is local to its method, so nothing outside those methods depends on the names.

No test has to change, since the behaviour is the same. A manual check should confirm four things for both executables. The open button still launches notepad with the quoted path. The delete button still shows the same prompt with No as the default. Choosing Yes removes the file. A missing file still falls through to the existing else message.